The UI test helper's wait loop sometimes stops on a view left over from an earlier test or one still being built on another thread. This makes tests flaky. The loop should only evaluate its condition once the view model is running on the engine thread this test started.

Right now the helper starts `engine.Run` on a new thread named `burn`. It then polls up to 600 times with a 100 ms sleep. It stops on an engine exit code, or when `WixUx.View?.DataContext` is a `RootViewModel` that satisfies `until`. The trouble is that `WixUx.View` is shared static state. A view from a previous test run, or one built on some other dispatcher, can already be there and pass the check. The loop then proceeds, and the shutdown of `Dispatcher.FromThread(burn)` and the join act on the wrong or an incomplete UI.

My plan is to require `WixUx.Dispatcher` to be non-null and equal to `Dispatcher.FromThread(burn)` before I call `until` on the cast DataContext. This ties readiness to the thread we own. I rely on Run keeping its thread's dispatcher once the view model is detected, so a match means the view is ours. That still needs a look in WixUx. The direct cast assumes View and its DataContext are set whenever the dispatcher is. A test should confirm that a stale view from a prior test no longer satisfies the wait.